The activation window still asks the older TSettings service whether it is running and which activation key it holds. Other screens now use the shared settings service client. This window should use that same client, so every screen reads one source.

Right now the window sets isConnectTSettings from TSettingsService.Instance.IsActive() during setup. In DoActivate it lowercases and trims the entered key, strips symbols with ActivationKeyHelper.RemoveSymbols, and compares the result with TSettingsService.Instance.GetActivationKey(). On a match it sets errorCode 335544320 without calling the activation service. The settings and attention screens have already moved off their separate wrappers to SettingsServiceClient.Current, so this window is the odd one out. The fix is to use SettingsServiceClient.Current.Connect() for the connection flag and GetLastActivationNumber() for the stored value, with the same using directive the other screens have. I don't want a local adapter around the old service, because the rest of the code treats the client as the single entry point.

The error code, the normalization and the "only when connected" guard all stay as they are. Connect() is called once during setup. When it returns false, the comparison is skipped and activation goes ahead as usual. One thing still needs a look: whether GetLastActivationNumber returns text in the same normalized form as the entered key, or the equality check could quietly stop matching. The comment should also stop naming TSettings. A test should check three things: a matching key with a connected client gives 335544320, a different key does not, and a client that is not connected skips the comparison.